The first-charge gift test assumes that asking for the gift is always granted. A role that has never charged should not get it. Today the test waits for the reward reply right after the click and passes only because something always answers.

The test should cover both sides. Before any charge, the window shows the gift and its button sends the request, but no grant arrives and no reward shows as taken. Once the server reports the role has charged, the same take is granted and marked.

The activity gift-bag test should likewise not depend on an automatic grant. It should also check that a gift with several rewards lists each one by its type id and count.

Right now Job57_FirstChargeGiftIsTaken opens the first-charge window and waits for GM_RETURN_CHARGE_INFO, checking only that the message arrived. It then clicks Body/Button and waits for GM_RETURN_GETREWARD. It asserts that the request text appears in what came back and that the button's BoxCollider is disabled and the awarded_text sprite is active. The gift-bag test for activity 203 waits for GM_RETURN_GETREWARD on the same pattern. Both tests treat an automatic grant as given, and for first charge that is the wrong behaviour to pin. A role that has never charged must not be granted the take.

I want the test to make the server's state explicit. The start-up charge info should carry "firstchargedata":0, so I assert on that text instead of the bare message name. Since no reply should come to the request, I can no longer wait for GM_RETURN_GETREWARD. Instead I wait for the request itself by its "objectid":7101} tail. Then I wait a second and assert that nothing since the mark contains GM_RETURN_GETREWARD and that the awarded_text sprite is not found. I close the window and reopen it. This time the charged state arrives, the click sends the same request, and the grant is pushed in, after which the existing collider and awarded-mark assertions still apply.

For pushing the charged state and the grant, I could inline JSON strings, as SetLevel does. I'd rather reuse the commented send lines in rewards.rules, which are what a tester types into the server by hand. A small SendFromRules helper reads ServerFiles/rules/rewards.rules under AppContext.BaseDirectory. It finds the line starting with "#   send " plus the message name plus a space, strips the prefix, and asserts that Server.Send returns 1, which probably means one client received it. That keeps the test and the documented manual step in agreement. The trailing space after the name stops a message from matching a longer name that shares its prefix.

There are edge cases. If the rules file lacks the line, Array.Find returns null and Substring throws. The test fails loudly rather than silently sending nothing, which is acceptable. Splitting on '\n' leaves a '\r' on the line if the file has CRLF endings. Whether Send tolerates that needs a look. I also have to give the client time to apply a pushed message before clicking, so I wait half a second before the click in both tests. In the 203 test, the second click must see the taken state, or it would send another request instead of showing the "active inform 6" prompt.

The same change applies to the 203 test. It waits on "objectid":7301}, sends the grant from the rules, then waits before the repeat click. The later GM_FLASH_SALE_RETURN wait reuses the mark taken before the repeat click, which still works.

I also want to pin how a gift with several rewards is listed. I push an SM_GB_DATA_TO_CLIENT GM_GiftBag for activity 203 holding gift 7302 with three objects. The test asserts that listView has entries named 5200001 and 5200003 with labels "7" and "4", and that 5200002, whose count is 1, appears at all. I deliberately do not assert a label text for 5200002.